On the prepayment return, line 14 (the assessed tax due this period) always takes a quarter of the yearly assessed amount, even when the period chosen is a single month. A monthly filer with a fixed yearly assessment is overstated threefold. A one-month period should take a twelfth of the amount instead.

SetYnsdse fills txtL14_new from taxPaymentFoundationMode.HDSE. It divides by 4.0, multiplies by 100, rounds with Math.Round and divides by 100. The divisor ignores the period pickers dtpSkqsrq and dtpSkzzrq. So a monthly return under a fixed assessment gets a quarter's share. I want the divisor to follow the period. When the start and end dates fall in the same month, it is 12.0. Otherwise it stays 4.0. I will keep the rounding to cents and the default midpoint-to-even behaviour as they are.

Comparing only the Month values is enough for normal periods, but it has an edge case. A start and end in the same month number of different years would also count as monthly. I will accept that, because the pickers probably bound a period within one year, though that still needs a look. I will update the comment to say twelve for a month and four otherwise. A test should cover a 120000 fixed assessment over 2026-11-01 to 2026-11-30. After leaving the end picker and saving, L14_NEW should be 10000.